When an HTML rendering of a file's contents is stored, the caller's encryption setting is silently dropped and the transformed blob is always saved unencrypted. That setting should be honoured so the stored HTML matches what the caller asked for.

Right now the method that stores HTML for an entry reads the stream into a blob and calls AddTextFileTransform with the XmlToHtml transform against ContentsID. It hard-codes false for the encryption argument, even though the method receives isEncrypted. The comment above the call even admits this: the argument is not passed on and false is always used. So whatever the caller asks for, the HTML transform is stored as if unencrypted. That probably differs from how the contents blob itself was stored. The fix is to forward isEncrypted and drop that sentence from the comment.

The rest stays as it is. ContentsID still has to be set first, a second call still replaces the same transform, Format still gains the Html flag, and the update still runs afterwards. I still need to check how AddTextFileTransform treats true on the replace path, where an existing transform record may have been stored unencrypted. A test should call the method with isEncrypted true and check that the stored transform is flagged encrypted. It should also confirm that false still behaves as before.